The curve-building code in this file is cluttered with float casts on values that are probably already floats: the start and end X, the pickup, and the min and max pickup used when extending and clipping traces. The extra casts make the calls harder to read. They also suggest a double-to-float narrowing that may not be happening, which misleads anyone checking precision. I want these redundant casts gone so the calls read plainly. Curve output must stay exactly the same: the same points, the same extension of the LT and ST traces, and the same clipping at the instantaneous element.

Several calls wrap their arguments in casts to float. CalculateCurvePoints receives fStartX, fEndX and fPickup this way. CalculateEquation gets its upper bound as the cast pickup times 50. ExtendTrace, for both ArrayLT and ArrayST, and ClipInst receive dMinPickup and dMaxPickup cast to float. The f prefixes suggest floats. dMinPickup and dMaxPickup carry a d prefix, but I expect their declarations are float too, and I still need to check that. If one of them is actually double, dropping the cast either breaks the build or picks a different overload. So before touching anything I confirm each variable's declared type and each callee's parameter types.

Where the operand is already float, the cast does nothing. Removing it changes no value and no overload choice. fPickup * 50 stays float arithmetic, so the CalculateEquation bound is computed exactly as before. I leave the other casts alone. The (float)fk passed to MultiplyCurveX, the literal (float) 1, and the cast that builds fTemp from ltMax.Y or stMax.Y * 10f may all be real conversions, and it isn't worth the risk to change them in a pure cleanup. I also keep the surrounding logic unchanged, including the check on Curve[0].Y against 100000 and the choice of dTime from m_fClearingTime.

No other code has to change for this. To test it, I build and compare curves generated before and after for an equation-based trace and for a curve with digitized LT and ST parts and an instantaneous element. The point sets should match exactly, including the extended vertical edges and the clipped tail. Any difference would mean one of the removed casts was a real conversion after all.